The Gourmet test summaries are written around issue numbers and item labels, such as "Issue 228", "Item 1:", "Issue 236" and "the table of issue 220". To anyone who doesn't have the tracker open, those labels say nothing, and some summaries refer to a table only by the issue that described it. Each summary should describe the behaviour its test pins down, using its own words, the products, prices and UI paths. The test code and what it checks stay as they are. The goal is documentation that still reads correctly when the issue history is unavailable.

The combination tests document themselves through XML summaries. The class summary begins with "Issue 228:". The helper mesaComCombinacao describes "The table of issue 220 by 'Maior valor'". Four facts open with "Item 1:" through "Item 4:", and the repricing fact opens with "Issue 236:". After each prefix comes a real description. For example, COMBO 13.00 keeps its price at reload, at the table switch to B and at the customer pick. PARTE1 removed through removeCombinado gives BACON back. The re-order comes from "Histórico de pedidos do cliente". The "Média dos valores" path gives 12.00. PIZZA with unpriced flavours keeps 40.00.

The problem is that the prefixes depend on context outside the code. "Item 3" only means something next to a particular issue's checklist, and "the table of issue 220" leaves the reader to look up which table it is. The prose that follows each prefix already says enough to stand alone. So the fix is mostly to drop the label and capitalise the first word that remains.

I could replace each prefix with a short descriptive tag, or move the issue references into a trailing "see also" line. Both options keep the same external dependency, so I'm not using either. Renaming the test methods is also off the table. Names like a_combination_of_unpriced_parts_keeps_its_own_price already describe behaviour, and changing them would touch code when this is a comment-only cleanup. Where an issue reference sits in the middle of a sentence, I'll rephrase around it, so "The table of issue 220 by..." becomes "The table by...". That keeps the rest of the sentence, including the COMBO 20.00, PARTE1 7.00, PARTE2 9.00 and BACON 4.00 breakdown. I'll leave the identifiers the summaries name untouched (alteraTabelaRecalcula, incluirCombinadoOuKitTransaction, Venda_RapidaUI.CancelamentoItem), because they point to code, not to tickets.

The same habit shows up in the other Gourmet test files: "Issue 138 item 2", "Issue 201 item 9", "Issue 202 item 6", parenthetical asides like "(issue 208 item 2: its light save)", "Issue 203.3", and the kitchen-ticket class summary that opens with "Issue 171". These need the same treatment so the suite reads consistently. In the parentheticals I keep the surviving content, for example "(its light save)" and "x 2 from the waiter app", so the detail isn't lost. Some summaries use an issue reference as the subject of a sentence. In those I need to check that the sentence still parses once the reference is gone, for instance "The table as the Gourmet builds it". The other files whose summaries also need this work probably follow the same pattern, and each one needs a quick read-through.

No behaviour changes, so no new test is needed. What matters is that the suite still compiles and runs the same. The edits live only inside /// comments, where malformed XML in a summary would at most produce a doc warning. After editing I'll search the Gourmet tests for "Issue " and "Item " at the start of summary lines, and for "issue" inside parentheses, to confirm nothing is left over.